The UDP exchange closes its socket right after the first datagram arrives, so a reply that doesn't match can't be followed by another read. When no reply comes, the socket is never closed. The caller should control when the exchange ends, and the socket should always be released.

Right now the receive path polls `workSocket` and, if data is available, calls `ReceiveFrom` into the 1024-byte buffer. It then immediately shuts down and closes `workSocket` and closes `_UDPClient`. That ties closing to getting a datagram. Two things follow. A caller that gets an unrelated or stale reply has no socket left to read again. And when nothing arrives, the buffer comes back as all zeros with both sockets still open, so they leak. Moving the close into the timeout branch would fix the leak but still wouldn't allow a second read. So I'm taking the teardown out of the receive path and adding a public `Close` that closes `_UDPClient`. The caller decides when the exchange is over.

Whether closing `_UDPClient` also releases `workSocket`, or whether that socket needs its own close, still needs a look. The caller that builds a new UDP object per exchange has to call `Close` before it drops the reference. It needs to do that after its try/catch so the error path closes too. Any other users of this class probably need the same call.

A test should check three things: a second receive works after the first, `Close` runs when there is no reply, and it runs when the exchange throws.